Removing a publisher file that a Word document does not link should leave the document untouched. Today the code never checks whether the file is linked before going on, so such a call can fail or disturb the other linked files and snapshots.

RemoveLinkedPublisherFile looks up the file with GetLinkedPublisherFileId. It then collects every snapshot in mSnapshotsMap that points at that id and blanks the file's slot instead of removing it, so other indices stay valid. Nothing checks the id first. For a file that is not linked, the lookup probably returns a negative value. The snapshot pass should match nothing, but blanking the slot at a negative index probably throws or touches state it shouldn't. ReplaceLinkedPublisherFile already returns -1 for a missing file, so a negative id is the natural "not linked" signal. The simplest fix is to return early when fileId is below zero. I'll update the summary comment to say an unlinked file changes nothing.

In the existing WordAddIn test, I'll call BackendContext.RemoveLinkedPublisherFile with "/models/c.publisher", which is not linked. Then I'll assert that the linked list is still just "/models/b.publisher". The custom XML part counts checked right after (2 on the document, 0 on the active one) should stay the same.